When the monitor switches to a different CDC port name, the previously opened serial port is left open while a new one replaces it, so the old device stays held. The old port should be released on a switch. Reads should also take the queued-byte count only once.

In Try_OpenCdcPort, a repeated name reopens the existing CDC_Port. A new name sets Current_Port and builds a fresh SerialPort at 115200 baud, but nothing closes the previous instance, which probably keeps that device claimed until collection. I'll close CDC_Port before replacing it, guarded by a null check because the first call has no port yet. Closing an already closed SerialPort should be harmless. The flash-update side gets the same close-before-replace fix in Open_Serial_Port, so the two paths should behave alike.

In the read path I already store CDC_Port.BytesToRead in bytes_to_len, but the else branch reads the property a second time. If more data arrives between the two reads, read_len can exceed the 64-byte msg_rx buffer. Using bytes_to_len in both places keeps the cap honest. A test should switch port names and check that the old port is closed. It should also check that a burst arriving mid-read never makes read_len exceed msg_rx.Length.